Connecting to Facebook for the first time from the main menu should sign the player in and fill the lobby with their races and the high-score table. Today it can throw instead, because the lobby tries to show a logged-in name before the login has saved one. The Facebook journeys also have no end-to-end coverage: logging out from Options, inviting a friend who lacks the game, challenging a friend, answering and winning a race, bragging, forfeiting, and "challenge again". Each of these should work, and each should be checked through the real menus, so that regressions show up early.

When the lobby opens, FacebookMenu activates its children and then shortens the saved Facebook name for the logged-in label. It takes the text up to the first space plus one character and appends a period. This assumes a full name is already saved. On the very first connect from the main menu, the lobby opens while the login is still under way, so SaveData.GetFacebookName() returns an empty string. IndexOf(' ') gives -1, so the length becomes 1, and Substring(0, 1) on an empty string throws. That is the crash a player hits on first connect. The icon lookup beside it also uses an ID that probably is not saved yet.

The fix I prefer is to skip both the label and the icon when the name is empty. The alternative would be to delay opening the lobby until login completes. That would change the flow the player sees and the loading icon the lobby already shows. I also considered substituting a placeholder name, but that would show the wrong text. It is simpler to leave the label alone until a name exists. The lobby probably refreshes once the login and friend data arrive, but I still need to check that the label is filled on that path and not only on a later open.

For the journeys, the test file's Rows helper is the first obstacle. It formats each row as a CurrentRaceButton or else casts to HighScoreButton. The challenge popup's friend list probably holds ChallengerButton rows, and those would fail that cast. I will give the helper a third case that reads the button's m_ChallengeText. This keeps every list readable in the same "name status | name status" form, so one assertion can check a whole list.

The first-connect test should seed some server runs: a pending challenge in each direction, plus one won and one lost race. It then presses Facebook and Yes from the main menu and waits for the loading icon to clear. It should check that Facebook is enabled in SaveData with the right ID and name, and that the server player has the name, email and country. It should also check the exact rows of both lists. Logging out through Options should then disable Facebook, empty the saved ID and name, zero the friend count, and deactivate both lists.

The game-flow tests need runs that end quickly and are not interrupted. I will use pit chunks and set the missions out of reach, so no mission popup gets in the way. A shared helper waits for the player to die in the Game scene and then lets the results settle.

The invite/challenge test should check several things. Inviting Dan opens a feed dialog addressed to him and logs the Flurry success event. The challenge list then offers only the friends who play. Challenging Bob sends a notification, shows the lobby button instead of play, and records a challenge carrying the run's distance and votes. The answer test should check the results popup's banner and scores, and that the 20 wagered votes are added to the saved total. It should also check that the server challenge is marked answered with this run's numbers. Bragging should post "I just beat Bob Brown in …" to me/feed and show the success text. "Challenge again" should set Bob as challengee and load Game. The forfeit test should answer No and then Yes at the confirm prompt. Only Yes should remove the race and mark it forfeited. Opening the finished race shows its results, and "challenge again" marks it cleared and starts a new race against Cat. Every test ends by asserting that no exceptions were raised.